The UI tests keep re-implementing the same plumbing. Several test classes each have their own private helper that finds a form's non-public event handler by name and calls it, under different names, and all of them are fixed to a null sender and empty event args. Handlers that need a real sender or specific event args are reached with long inline reflection calls instead. The "reload the fixture league and log the coach back in" sequence is also copied into several test classes. I want one shared way to do each of these, so the copies cannot drift apart and new tests stay short.

GameCastTests has a private shared Handler(form, name). It looks up an instance method by name with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it with Nothing and EventArgs.Empty. GameTests has the same helper under the name Invoke(o, name). Neither can pass any other arguments. So when GameTests needs HomeRosterGrid_CellContentClick with the grid as sender and a DataGridViewCellEventArgs, or imgHomePhoto_clicked with a picture box as sender, it writes the whole GetType().GetMethod(...).Invoke(...) chain inline. The cause is only that the helper has no sender or args parameters. Each class grew its own copy because nothing common existed.

I'll replace both with one shared Invoke(target, name, sender, args) that every test class can call without qualification. Call sites that used the old fixed arguments become Invoke(form, "butPlay_Click", Nothing, EventArgs.Empty). I could keep a two-argument overload for the common case. But passing Nothing, EventArgs.Empty at each call makes every site read the same as the ones that pass a real sender, and it avoids two overloads that differ only in defaults. The awkward inline reflection in GameTests then collapses into the same call form.

In GameCastTests this means dropping Handler and rewriting its calls. They cover butPlaySim_Click, butNextGC_Click and butTipOff_Click, the Timer1_Tick and HalfTimer_Tick loop, butReturn_Click, butPlay_Click and butExit_Click. In GameTests the private Invoke goes away. Leaving it would either shadow the shared one or force overload resolution between a private two-parameter and a public four-parameter method, which is needless confusion. The lookup stays a plain GetMethod by name with the same binding flags. A handler name with overloads would still be ambiguous, as it already is today, and that is acceptable for event handlers.

The second duplication is reloading the league. LoadLeagueTests has a private LoadLeague(sName). It calls CleanStructures, loads the .cbb from sSaves, shows frmPowerBar and frmLoadLeague, settles, picks the coach and presses butContinue. EndSeasonTests repeats the same steps inline in its Finally block. Every caller passes LeagueFixture.Abbreviation and uses lg.CoachID. So this belongs on LeagueFixture itself as an instance LoadLeague() that uses its own Abbreviation and CoachID. It will build the save path from the application directory's "saves" folder, since the fixture should not depend on a test class's sSaves. It waits with Dialogs.WaitFor for half a second, as EndSeasonTests did. LoadLeagueTests used Settle() there, so I should check the shorter fixed wait is enough for Mono to paint frmLoadLeague before the combo is set.

The behaviour of each test should stay identical: same handlers, same arguments, same order of waits around the screen changes in GameCastTests. I need to watch for two things. Nothing else in these files may still refer to Handler or to the old two-argument Invoke. And BindingFlags and any imports the shared helper needs must be available where it lives. LoadLeagueTests leaves a stray blank line where its helper was, which is harmless.

For verification, the existing tests are the pin. The game-cast run should still reach IsEndOfGame, show frmPostGame.butReturn at halftime, and end on fraTopBarMenu visible with fraGameBar hidden. The strategy test should still swap a bench player in through the cell click with its real sender and args. The load/save tests and the end-of-season cleanup should still leave the fixture league loaded with the coach logged in for the next test in the collection.